Many C# files in the view-model layer import the same namespace two or even three times in their using blocks, for example Assets.Model.Gameplay.Shop. This produces compiler warnings and makes the import lists noisy and hard to review. Each namespace should be imported only once, with no change in behaviour.

In this file the using block lists several namespaces more than once. Assets.Model.Gameplay.Common.SceneObjectTypes appears twice. Assets.Model.Gameplay.Shop appears twice. Assets.Model.Gameplay.Shop.BlackMarket, Assets.Model.Gameplay.Shop.BlackMarket.Data and Assets.Model.Gameplay.Static each appear twice. The repeats look like the leftover of a namespace split, where a Base variant was added next to each original. The fix is to keep exactly one copy of each duplicated directive and drop the rest. The Assets.Model.Base.* imports stay, because they are distinct namespaces, and the relative order of the remaining lines stays as well.

The same cleanup has to run across the other affected view-model files, including the indented usings inside a namespace block in the popups file and the alias directive there. The alias must be left intact. A clean compile with the duplicate-using warnings gone is the check, since removing only duplicates cannot change how names resolve.